Error reporting in the loans switching-guide view model is tied to a ShowError extension on the view model itself. We want it to go through the injected log service, like the other view models moving off the cryptic `cks`/`ckt` helpers, so error display and logging share one consistent, injectable path.

Right now, when no card id is provided, and when activating the virtual card comes back false, the view model logs a failed command and then awaits this.ShowError with CaptureId, the localized "ActivationError" text, an ErrorType, and in the first case "Shared" and "GenericAPIError" as extra arguments. Elsewhere, the Transactions and Dashboard view models are switching to _logService, and `cks` and `ckt` are being replaced by _logService and _deviceStore. I'm moving these calls to _logService.ShowError, passing this as the first argument so the service still has the view model. Every other argument stays as it is, in the same order.

I need to confirm that _logService is injected into this view model and that the service's ShowError overloads match both call shapes, including the one with trailing string arguments. Both calls must still await and return or continue exactly as before. A test should drive both branches with a mocked log service. It should check that ShowError receives the view model, CaptureId, and the matching ErrorType: SwitchingGuide_ActivationError for the missing card, and SwitchingGuide_ActivationVirtualCardError for the failed activation.